The EndDatetime box does not filter keystrokes like a date-time field should. Its key press handler appears to clear fields rather than restrict input. It should accept only the YYYY-MM-DDTHH:MM:SS characters, so users cannot enter malformed end times.

Where the end date-time box is set up (label "EndDatetime", MaxLength 19, the tooltip with the YYYY-MM-DDTHH:MM:SS format), its KeyPress is wired to ClearFields. From the name, that probably resets input rather than screening characters. The date-time filter used to sit in onKeyPress. It allows digits, '-', 'T', ':' and control keys, uppercases letters so 't' passes, and uses counters to reject a third '-' or ':' in a row or a second 'T' in a row. That logic now lives in FilterDateTimeKeys, and onKeyPress only forwards to it, so I point the box straight at the filter rather than at the old name.

The counters are form fields, so any other box using the same filter shares them. I still need to check whether this setup runs more than once, since += would stack handlers. A test should pin down these cases: letters are rejected, 't' becomes 'T', a third consecutive '-' is blocked, and typing no longer clears anything.